Quitting a mission from the options menu misbehaves in two windows. The first is after the boss falls, while the party settles and before the encounter is counted. The second is when the reward panel is already open. In either case the mission should end exactly once, with a single reward panel. The party should not travel on or start another fight, and a quit before the boss counts should still give no completion. A quit at the reward panel should end nothing more, and OK should still credit the gold and hero experience.

Today the quit test only covers quitting while the boss is still alive. It clicks optionButton and quitButton and checks for a zero-gold reward label. Nothing covers the short stretch after the boss's hp reaches zero but before the encounter is counted. A quit there probably races the normal mission-end path. That could give a second RewardPanel, or the party could keep travelling into a new encounter with fresh monsters. The same risk applies to a quit once the reward panel is open: the quit path probably opens another panel instead of doing nothing. I want both paths guarded so the mission ends once, whichever path gets there first.

For the tests, I reproduce the race directly rather than waiting on timing. I clear Hero.attackTimer so the party stops attacking. I kill the boss with ApplyDamage of its full hp, wait 0.1, quit, then wait 2. The test should pin down several things: no "RewardPanel(Clone)#2" appears, no "Monster0Life" shows up, and the label still reads "Gold: 0" and never "Gold: 10". I rename the test to match the case it now covers.

In the completion test, I add a quit at the open reward panel and check that no second panel appears. After ConfirmButton, I check that gold reaches 11. I also move the experience check to after OK, reading Aldren's levelExp from memberBench. That asserts 3 once the mission is over, rather than reading Hero.levelExp while the panel is still up.